The enum members eCheckState.CHECKED and eCheckState.UNCHECKED are being renamed to E_CHECKED and E_UNCHECKED across the project, so the multimedia settings dialog handler has to follow. Today it still reads and writes UseEventRecording with the old names, which will no longer resolve after the rename and will break the build. The wanted result is that the dialog behaves exactly as before: the event-recording checkbox and record tab reflect the stored state, and saving stores checked or unchecked correctly, with the new member names.

In this handler, eCheckState is used in four places, all through multimediaCDC.UseEventRecording. On initialization, SetRecordTabStatus is called with whether UseEventRecording equals CHECKED. SetRecordTabValues sets chkBoxUseEventRecording.Checked from the same comparison. When the settings are committed, the checked branch stores CHECKED together with the trigger device and the before/after times, and the unchecked branch stores UNCHECKED, clears TriggerDeviceName and resets RecTimeBefore and RectTimeAfter to 15. The enum members now carry an E_ prefix, as the other dialog handlers being updated alongside this one show (the data settings, sound settings and line chart handlers), so every use of the old names has to move in step.

This is a pure rename. I am not adding a conversion helper between bool and eCheckState, even though the repeated "== eCheckState.X" pattern suggests one, because that would widen the change and risk behaviour differences in a migration that should be mechanical. Each comparison and assignment keeps its meaning: E_CHECKED takes the place of CHECKED and E_UNCHECKED the place of UNCHECKED. The surrounding logic stays as it is, including the reset to 15 and the early return.

Any remaining reference to the old names anywhere in the project will fail to compile. That includes other handlers not yet touched and serialization code that may map names to strings, which still needs a look. A test should round-trip the dialog: load a CDC whose UseEventRecording is E_CHECKED and confirm that the checkbox is ticked and the record tab is enabled. Then untick it, save, and confirm that the value is E_UNCHECKED with the trigger device cleared and both times at 15.